The spacing between rooms is the literal 3000, and it is repeated across room placement, level scripts (Boss 2 booth, Smokin, Rollerdisco, Paige's Reckoning), scrolling text and flash text. It should be defined once so that every place which positions content by room stays consistent, and so the spacing can be read or adjusted from a single source.

RDRoom places each room at 3000 × number on X, so each room's camera sees only its own content. Many other spots redo that arithmetic with their own literal. Level_Boss2Booth shifts the coffee-shop background by 3000 + 3000, then puts the foreground one more step right of the background's new x. It also shifts the intro shop by 3000. Smokin, Rollerdisco, PaigesReckoning, RDScrollyText and scrVfxControl do the same kind of thing with 3000 or 3000f. If the room spacing ever changes, each copy has to be found by hand, and the bare number does not show that it means "one room over."

I'll expose the spacing as a constant on RDRoom, RoomsXOffset, and use it for RDRoom's own positioning and at every call site. That keeps the meaning visible at each use; the Boss 2 booth's double step stays as two additions. Values must not change, so the constant should equal 3000 and be a float, so that the int sites in Boss2Booth and scrVfxControl compile the same. A check should confirm that rooms, the coffee shops, the train, the boss text and the flash/scrolly text still land at the same X positions. Other stray 3000s elsewhere probably still need a look.